The lookup-depth and object-id enums now have one consistent set of names, but the harness connector code still asks for connection points using the old depth and object-id names. That keeps it from lining up with the rest of the model. Connection points belonging to a connector should be found across the whole sheet, by the object id that matches the harness layout connection point type. Also remove a leftover bounding-rectangle helper.

Today GetConnectionPoints walks the owner document with TLookupDepth.eEntireChain and filters on TObjectId.eHarnessConnectionPoint. It casts the results to ISchHarnessLayoutConnectionPoint and keeps those whose ContainsConnector matches this connector's unique id. Elsewhere, callers are moving to the newer names: eCurrentDepth becomes eLookupFirstLevel, eSchParameter becomes eParameter, and SchIterator's default depth moves from eLookupAll to eLookupSheet. So I align this call with those names. eLookupSheet is the depth that means "everything on the sheet", which is what a connector needs to find all the points that reference it. eHarnessLayoutConnectionPoint is the id that matches the interface the results are cast to. I keep the explicit three-argument GetObjects overload rather than relying on the new default depth, so the intent stays readable at the call site.

ComponentRectangle wraps BrNoParameterNoHiddenObject to compute a bounds rectangle. I'm dropping it, but I still need to check that nothing calls it on this class. If anything does, that caller needs another way to get its bounds. A test should put a connector and several layout connection points on one sheet, only some of them referencing the connector, and check that exactly those come back.